Callers across the drawing code refer to the operation result codes by several other names, such as a short "OK" or a "success" spelling, and they also expect a true/false result type for predicate-style handlers. None of these exist in the result-code enum, so those callers fail to compile. Every name should resolve to the existing codes, with no new code values.

The result-code enum in GarlaDor.DrawingInternal lists one canonical name per code, such as DOT_GR_OPERATION_OK, DOT_GR_OPERATION_FAILED, DOT_GR_DRAWING_NOT_UPTODATE, and the others up to DOT_GR_ERROR_INVALID_ATTRIBUTES_GIVEN = 2000. Other code probably uses shorter or older spellings for the same outcomes. I don't want to rename every call site, and I don't want new numeric values that would drift from the real codes. So I'll add enum members that are assigned from the existing ones, which makes them equal by construction. One catch is that Enum.ToString on those values may come back as any of the names, so nothing should rely on the printed name. Handlers that answer yes or no also need a small separate enum with RETURN_FALSE = 0 and RETURN_TRUE = 1. I'll keep it separate rather than mixing it into the status codes, because those are a different kind of result.

I still need to check which other names the callers actually use, so the alias list matches them. A test should check that each alias compares equal to its canonical code.